When nothing has been written to the serialize stream and its native block array is requested, the stream first writes a single zero byte so that it has a block to hand out. That makes an empty stream look like it holds one byte of data and pushes any later write to offset 1. The stream should still expose one zero-filled block, but record no data for it.

Today, when the stream-array getter finds m_arBlocks empty, it calls Write(new byte[1]). Write sees that the current block is full or missing, allocates a STREAM_SZIE block with AllocHGlobal, zeroes it from m_arZeroBytes, resets m_nCurrentBlockLength to 0, and then copies the byte in, leaving m_nCurrentBlockLength at 1. The getter only needs a block to exist, but it gets a block plus a phantom byte. Whatever reads the current block length probably sees one byte of content where there should be none, and a later Write would start at position 1 instead of 0.

I'll move the allocate-zero-append-reset sequence out of Write into a private AddBlock method. Write calls it when the current block is full, and the getter calls it when there are no blocks. This avoids a fake write and stops the allocation logic from living in two places. After AddBlock, m_nCurrentBlockLength is 0, so the empty block really is empty. Write behaves the same as before. A test should take the stream array of a fresh stream and check that the length stays zero, that the one block is all zeros, and that a following write lands at offset 0.